The LockLine component, which drives one rotating digit wheel of the combination lock puzzle, is hard to read. Two private fields have the meaningless names num and num2. One holds a hex literal as its starting value. Every member also carries a leftover metadata comment full of token and offset numbers. Anyone changing the wheel logic has to work out from the code what each counter means. The file should read cleanly, with fields named after what they hold and plain decimal numbers, and the wheel's behaviour must stay exactly the same.

Today LockLine keeps two private counters. num picks which of the three lbl_Number labels gets recycled after a tween finishes. num2 is the digit written onto that recycled label, and it starts at 0x2. In MoveComplete, num2 goes up by one and wraps to 0 once it reaches 10. The label at lbl_Number[num] then moves to 35 times iStackNumber on the y axis and takes num2 as its text. After that bMoveFlag is cleared, and num goes up by one and wraps to 0 once it reaches 3. The existing comments already explain the meaning: num2 stays two ahead of iNumber, and the three labels take turns through num. The names simply don't say so.

I will rename num to iLabelIndex and num2 to iLabelNumber. That follows the i-prefix convention of iNumber and iStackNumber in this class, and of iLineNumber and iButtonIndex in the neighbouring lock classes. The starting value becomes a plain 2. I considered leaving the fields alone and leaning on the comments, but the comments already have to say what each counter is, and good names do that job better. I also considered folding the label index into iNumber modulo 3. That would change behaviour, and I want a pure rename. The token, RID and offset comments go away everywhere in the class. The comment that mentions the old names gets updated so it names iLabelIndex and iLabelNumber.

Both fields are private, so nothing outside LockLine can depend on them. Serialized public fields such as lbl_Number, iNumber and bMoveFlag keep their names, so scene references are not affected. The same cleanup is running through LockManager, LockLineBTN, LockItemBTN and PickInfo: hex literals like 0x29 and 0xB become 41 and 11 there. I should check with a search that no other code refers to the old names.

The behaviour has to be identical, so a test should pin it down. After a series of IncreaseMoveNumber calls that each run to completion, the labels should cycle through indices 0, 1, 2 and back to 0. The digits written should go 3, 4, up through 9, then 0, 1, and so on. The wraps at 10 and at 3 are the edge cases to check.